When the developer console opens over the main menu, the menu should stay visible under it and the console should draw correctly on top. Today the widget code decides this with its own flag, separate from the screen's existing transparency setting, so the two can disagree.

Right now `WidgetContainer` branches on `BackgroundScreen.IsContainer` in two places. `DrawUnderlay` renders the background screen first when it is not a container, this screen is active, and `TransitionPercent` is below 100. After `DrawForeground`, it renders the background screen again when that screen is a container and its `TransitionPercent` is above 0. `IsContainer` is a virtual declared on `IInputSink` that only `MenuPanel` turns on. It duplicates the transparency notion that the base screen class probably already carries and that the screen stack uses. I want one source of truth, so both branches should read `IsTransparent` instead.

The condition logic and thresholds stay exactly as they are. I drop `IsContainer` from `IInputSink` and move `MenuPanel`'s override to `IsTransparent`. Any other override of `IsContainer` still needs a look, because it will stop compiling.

Alongside this, `IsShown` should also require `IsActive`, so a screen that is leaving no longer counts as shown. The console's log text also needs its sprite flag checked.

A test should cover two paths. First, tapping the console button or pressing Back opens `MenuPanel` with the main menu as its `NextScreen`. Second, the menu's `TransitionPercent` stays at 100 while the console is up and after returning.